The view model behind each embedded web view tab is named QuareNoViewModel, and that name says nothing about what the class is. It is used across the multi-tab web view page, the auth web view page, the settings/about view models, the tab-position message and the carousel page, and readers keep having to open the class to learn what it is. I want it renamed to CustomWebviewControlViewModel everywhere it is used, with behaviour unchanged, so the code and tests read plainly.

Today every WebviewControl collection is typed on QuareNoViewModel. That includes the ObservableCollection on the multi-tab page view model and the RangeObservableCollection on the auth and settings view models. Every new tab is built with new QuareNoViewModel(_navigationService, dialogs, uri) and given WebContentUrl and UniqueId. The name is unclear and does not match what the type is: the view model for a custom web view control. A rename is the whole job. I do not want a wrapper or alias, because either would keep the old name alive and leave two spellings in use.

The type also appears in generic arguments, and those matter more than the collections. The UpdateMyPositionTab message is sent with MessagingCenter.Send<PrismApplication, QuareNoViewModel>. The page subscribes in OnAppearing and unsubscribes in OnDisappearing with the same type pair, and the page comment says a payload of another type is ignored. If the sender, the subscriber and both unsubscribe calls do not all change together, any call still naming QuareNoViewModel fails to compile, because no wrapper or alias keeps the old name alive. So I rename all of them at once, including the one in the multi-tab view model. AWV_EVENT_UPDATE_TAB_POSITION's ValueChangedMessage type argument and constructor change as well, and so does the comment that names the payload type. Other files I have not opened may still refer to the old name, and I need to search the solution for it.

In the tests, CoreTests casts the items of app.Items("WebviewControl") to GalraFen.Core.ViewModels.QuareNoViewModel to read WebContentUrl. Those casts change to the new name in three places: the Gmc command check, the step-challenge link, and the navigating-link test along with its diagnostic message. The assertions stay the same. They still check that the expected URL shows up in a web view control. That confirms the rename changes no behaviour.